When training soldiers spends the last elixir, the elixir stores still report their old per-building counts, even though the base's elixir total is zero. The per-store counts should drop to zero whenever the total runs out. Storage displays need to match the resource total.

The routine in User that spreads a resource total across its storage buildings walks lList and fills each UserResInBuild in turn. iListCount shrinks with iPos, so each step divides by the number of buildings still unfilled. The loop stops once iCurCount reaches zero. Any building it never reaches keeps its previous m_iCurResCount. When the total is zero, the loop never runs at all, so every store keeps its stale value. That is how a base with zero elixir ends up with stores that still look stocked.

I could add a special case for a zero total. Resetting every entry to zero before distributing is simpler, though. It also covers the partial case where the total runs out before the last building. The comment about unreached buildings needs to change to say they stay at zero. For the test, I set up 50 elixir and train two soldiers. I wait until userRes.i64Elixir is 0, then check that GetUserResInBuild(ELIXIR, 1) reports a zero m_iCurResCount.